In the Ok branch of CodeLockCtr, the local variables for the entered and the stored code have names that say nothing about what they hold. That makes the comparison hard to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

In the Ok handling, the string returned by Code() sits in a variable called SingleNum. It is checked to hold four characters. It is then compared against a string built from lockInfo.Num1 through Num4, which sits in a variable called hiloClick. Neither name says what it holds. SingleNum suggests one digit rather than the whole entered code, and hiloClick's meaning is unclear. Someone reading the equality check has to trace both sides to learn which is the user's input and which is the stored answer. I'm renaming them to enteredCode and correctCode. The comments around them already explain the concatenation and the four-character rule.

This is a pure rename inside one method, so the length check, the null check on lockInfo, and the string comparison that triggers PlayEffect("success") all stay as they are. Both variables are locals, so nothing outside the method refers to them. Existing behaviour tests should pass unchanged.